The scene table has no Upgrade scene, so the upgrade button on Home cannot open the screen where ships are unlocked, upgraded, given skins and tried. Home also lacks the pieces the rent and LiveOps ship offers rely on, and the Giftcontrol on Home has no subscription sprites. Players need that whole flow to work.

The table maps scene names to builders, with entries such as "Level" and the Loading variants, but nothing for "Upgrade". Tapping the upgrade button therefore has no scene to load. The Home builder adds Giftcontrol bare, with no sprite list. Its subscription icons probably need the three "subscription" sprites, so I assign listSubs from Sprites("subscription", 3). Home also gets no objects for the rent and LiveOps offers. The Upgrade builder itself goes in a separate partial file of Scenes, along with a HomeUpgrade method that adds the Home-side objects. Keeping it there stops this file from growing, and HomeUpgrade is called at the end of Home, after CountTimeBestSale.

Registering { "Upgrade", Upgrade } follows the pattern the other entries already use. Elsewhere the SpendGold enum needs UnlockShip and Upgrade values, and the UpgradeWP panels need their buy logic. The tests should pin down a full run: tap upgrade on Home, buy limit and power steps with gold, and check that the step and cost texts change. Then unlock a ship, pick a skin and try the ship, and check that Upgrade shows again after the trial.